The code that draws the protection-status badge in each rule row uses two cryptic local names, `sl` for the label text and `sc` for the status colour. Both are used in several places: measuring the pill, filling its background, drawing the icon, and drawing the tinted label. With these names, a reader can't quickly tell what each value is or how the badge gets its look. Please give them descriptive names so the badge drawing reads on its own. What the badge shows and how it looks must stay exactly the same.

In the row-painting code, the badge is built from two locals. `sl` is set to "Korunuyor", "Şifre gerekli" or "Koruma dışı" based on `rule.On` and `hasPw`. `sc` picks `FlGreen`, `FlAmber` or `Theme.MutedText` by the same conditions. Both are then used throughout the Semibold-font block. `sl` is passed to `TextRenderer.MeasureText` to size the pill and later drawn at `pill.X + 26`. `sc` is blended into `Theme.Card` at 0.13 for the pill fill, used directly as the icon colour, and mixed toward white (0.3) or black (0.2) for the label depending on `Theme.Dark`. The comments describe the badge and pill well, but the two-letter names force the reader to scroll back to find out what they hold.

I'll rename them `badgeText` and `badgeColor`. Those names match the existing "Badge rule" comment and say what each value is for. I considered pulling the badge drawing into a helper method, which the self-contained block seems to invite. But that would mean passing `g`, `W`, `yTop`, `rowH` and `rule` through a new signature, and it would be more restructuring than a readability fix needs. I also won't change the expressions, the Turkish strings, the `pill` geometry or the MDL2 glyphs, and I won't touch the other short names in the block (`sz`, `rr`, `b`, `fi`). Those are conventional and only used over a few lines.

Both locals are declared inside this row-drawing scope, so the rename should stay local. I still need to make sure nothing later in the same method uses `sl` or `sc`. I also need to check that `badgeText` and `badgeColor` don't collide with or shadow any other local in the enclosing method, because the C# compiler would reject that. Every use must be updated together: the measure call, the fill brush, the icon colour, the label draw, and both branches of the `Theme.Dark` mix. If one is missed, the build fails.

This is a pure rename, so it needs no new logic test. A screenshot comparison of a row in each of the three states (on with password, on without, off), in both dark and light themes, would confirm the badge text, pill width, fill, icon and label tint are unchanged.